Calling TraceError or LogException in the framework tracing helpers both logs the error and throws a TORSATRAException. Because of that, any code that only wants to record a problem and then carry on is aborted. Logging should only log, and it should leave control flow to the caller.

Right now both TraceError overloads write an Error event to traceSource, flush it, and then throw a new TORSATRAException. The version that takes format arguments throws with string.Format(message, args). LogException forwards e.ToString() to TraceError, which means it throws a wrapped exception too. A logging helper that also throws couples diagnostics to control flow, so a caller can never log and then recover. The only way around it is a try/catch at every call site. I could add a separate non-throwing variant, but that would leave the surprising behaviour as the default. So I am removing the throws. I am keeping the TraceEvent and Flush calls, and I am updating the LogException comment so it says nothing is rethrown.

This changes the contract in a way that can break callers. Any call site that relied on TraceError or LogException to stop execution will now fall through and keep running, possibly with bad state. Those callers probably need an explicit throw or return added, and each one still needs a look. Tests that expect TORSATRAException from these methods have to change. A new test should check that TraceError and LogException return normally and still emit an Error event to the trace source.